Several accounting and trade screens have no automated coverage: a detail account's opening balance, the cash payment on a station bill, received cheques still waiting for a voucher, balances carried into the next fiscal year, the voucher button on a cash payment slip, and the shipped-goods line of a tax invoice. Each is a workflow users run from a menu row or a form button, and regressions there go unnoticed. I want end-to-end tests that save through the same rules and screens users touch. They should confirm the records land correctly, the right screens list or open them, and invalid input is refused.

These workflows live in business classes and WinForms screens with no test of their own. For each one I want a test at the level a user sees. It should go through the BLL call or button the form itself uses, and then through the screen that lists the result, usually loaded by name via HIAssembly.LoadFormWithAssembly the way the menu does. A BLL-only test would not catch a screen that fails to load or binds the wrong list.

For the opening balance I add a TafsiliRemind the way frmTafsiliRemindAdd.Submit would: fiscal year 1, a date of 14050101, debit nature 799, manual row type 802 and first-period nature 2122. A date of 14040101 falls outside the year and must throw HiException. Then I open frmTafsiliRemindView with the account id as its argument and call RefreshDG. The grid seems to fill asynchronously, so I clear DataSource first and pump messages, up to 100 polls of 50 ms, until it is set. The row must carry the price, the account title and "Debit" as its NatureString.

For the station bill I seed a Sandogh-type account and a Dashrayi bargeh, then drive frmPriceNaghdAdd directly. I set SelectedSandoogh and SelectedPrice and press SaveAndNew inside the PersianNumbers and CloseMessages helpers. The form should close with OK, and the bill row should then hold MablaghSandoogh and Taf_ID_Sandoogh. The received cheque needs more. First, frmChequeDaryaftiNoVoucher must list it after ShowGrid, with its serial and amount. Next, the paid-cheque list must not contain it. Last, once VoucherRefrenceIdBll.AddSanad_DaryaftPardakht names it inside a transaction, ChequeDaryaftiNoVoucherBll.GetAllNoAccount must drop it. That last check is the "until one names it" half, and without it the listing test proves little.

For the carried balance I only check that frmManagementAccountTafsiliInsert loads. Driving its InsertRecords through the UI would need a second fiscal year set up. Instead I save the row it would build through ManagementAccountTafsiliBll.Add: credit nature 800, system row type 803, account-transfer nature 2123. TafsiliRemindBll must report it as IsAutomatic, show its price in GetAllView, and refuse Update with HiException. That refusal is the protection users rely on.

The cash-payment voucher is the awkward case because VoucherIssue opens a modal dialog. I save a VajheNaqd slip through BargehPardakhtBll. Then I start a WinForms timer that finds the open frmVocuherSettings, records its text and cancels it. VoucherIssue called with PardakhtVajheNaqd should return false after the cancel, and the timer must have seen the dialog. A timer is used rather than mocking the dialog because the point is that the real settings form opens.

For the tax goods line I load frmTaxGoodsAdd and fill only the name. Saving must set MessageFormBase.LastMessage to "کد کالا را وارد نمایید". Then I set a code with surrounding spaces, save again, and expect OK with sgid trimmed and sgt equal to the name. These tests touch helpers such as AddTafsilis, Admin, CloseMessages and PersianNumbers, and public members such as SelectedSandoogh and MyObject. Whether each of those exists and is accessible as I use it still needs a look. Each test uses its own id range, 12101 through 12502, and the tax code 2720000126, so the tests do not collide.